The document forms (order entry, order review, DDT view) each carry the same hand-copied code to reset and accumulate the per-VAT-rate and document totals grids. Copies can drift apart. One shared implementation should serve all of them, with behaviour unchanged.

In RevOrdinazione, cancellafattura resets the totals itself. It loops rows 0 to 3 of DataGridView2, writing "0,00" into cells 0, 2 and 3, then writes "0,00" into cells 0 and 1 of row 0 of DataGridView3. The loading loop then adds importo, the discount from dr(6) and totale into the matching rate row and into the document row. InsOrdinazione.cancellatutto and VisualDDT repeat the same reset almost line for line, and VisualDDT repeats the sums too. I'll move both operations into a shared module that takes the two grids as parameters, so every form calls the same code.

The behaviour has to stay identical. The cells still start as comma-decimal strings and are only added to later, and I'm not changing that here. The comment in cancellafattura about needing at least four rows in DataGridView2 and one in DataGridView3 still applies, so it stays, trimmed. The caller still clears DataGridView1 and runs cancelladaticliente. A test should check that after a reset and one summed row, the rate row and the document row hold the same values as before.